The Selecting event on StandardTool3D does not work end to end. Nothing in its events class sets up the shared lock, the handler table or the hook that lets the native tool call back into .NET, so a handler attached from .NET is probably never invoked. Handlers also need to stay attached when the same native tool is later handed out through a new wrapper. Attaching and detaching must correctly tell the first handler on a tool from later ones, and the last from earlier ones. A handler that throws must not let the exception escape into native code.

Today the Selecting add accessor on StandardTool3D takes the events lock and records the handler in StandardTool3DEvents.Selecting under the tool's instance id from Module1.kci. It also combines the handler into the wrapper's own Selecting_ delegate. The remove accessor mirrors this. Both take their firstTime and lastTime flags straight from the return values of EventHandlerMap.Add and Remove. Those flags mean "no handler was registered for this id before" and "none is left after". Whether Add and Remove actually report that, or something narrower such as whether that one delegate was found, is unclear and needs a look. I want the flags to say exactly what they mean, so I compute them from HasHandlers. For the add, I ask before adding, and the flag is the negation. For the remove, I ask after removing. This no longer depends on what the map methods return. Where the flags are consumed, probably to switch the native subscription on and off, still needs a look.

The bigger gap is that StandardTool3DEvents has only a private instance constructor. Nothing visible here assigns syncObject_ or Selecting, registers CleanUp, or gives the native side a callback. I add a static constructor that does all four on first use. It creates the lock object and the map, registers CleanUp through Api.RegisterForCleanUp, and passes on_CamStandardTool3D_selecting to cam_set_event_callback under the name "CamStandardTool3D_selecting". A static constructor guarantees this runs once, before any accessor touches the map or the lock. That is better than relying on some external init call that might be skipped.

The callback follows the shape of LogEvents.on_CamLog_messageWritten. It derives the id from the sender and, under the lock, returns early if there are no handlers. It then builds the sender wrapper through Factory.CreateInstance, converts the args with Converter.ToDotnet and copies the handlers into a List. It invokes that copy outside the lock, so a handler can add or remove handlers without deadlocking or changing the collection being walked. Exceptions from handlers are caught and not rethrown, so they never reach native code.

RestoreEvents handles a new wrapper of a tool whose id already has handlers. It takes each handler out of the map and adds it back through the new wrapper's Selecting event. That puts the handler back in the map and also into the new wrapper's Selecting_. For that tool, firstTime comes out true on the first re-add only when a single handler was kept, since the other handlers are still in the map. Two edge cases matter here. The loop removes entries while enumerating GetHandlers, so GetHandlers must return a copy rather than the live collection. Also, the add accessor takes the lock again while RestoreEvents holds it, so Lock must be reentrant. I will check both. Who calls RestoreEvents, probably the factory when it wraps an instance, still needs confirming.

The same treatment goes to CreateToolEvents for FeatureCreated, StandardToolEvents for its three events, and ViewEvents for its nine tables. The flag computation and static-constructor wiring should match in each.

Tests should cover several behaviours. A Selecting handler attached to a StandardTool3D runs when the native tool fires, with a wrapper as sender and converted args. The first attach and last detach per id are reported as such, and a middle attach or detach is not. Detaching a handler that was never attached leaves earlier handlers working. A handler survives a new wrapper being created for the same tool. A throwing handler does not break the native caller.